When the table has unsaved changes and I close the window, open a file, or start a new one, I'm asked whether to save. If I say Yes but then cancel the Save As dialog, the window still closes, or the open/new goes ahead anyway, and my changes are gone. Cancelling the save should abort the action. Deleting a row should also count as an unsaved change.

Right now CheckIfFileChanged returns nothing. It returns early when core.FileChanged is false or the user answers No. Otherwise it calls MnuSaveAsClick and falls through. Its callers, MainFormClosing, MnuFileOpenClick and MnuFileNewClick, carry on regardless, so a cancelled Save As is ignored. I'll make it return a bool meaning "safe to proceed": true when nothing changed or the user declines, and after the save attempt, !core.FileChanged. That way a cancelled or failed save reports false without MnuSaveAsClick having to expose a result. This probably relies on a successful save clearing FileChanged, which I should confirm in the core. Closing sets e.Cancel from the result, and open/new return early on false.

Separately, the core's row-delete path removes the last row without setting filechanged, so a delete after saving would never prompt. I'll set the flag there. A test should add a row, save to a temp file, delete a row, then close while answering Yes and then Cancel. It should assert that the form isn't disposed and that the status bar reads "Cancel selected.", which probably comes from MnuSaveAsClick's cancel branch and needs checking.